When a series of events is created with one event per media channel, the recording page lets each event pick its own record channel. If one event's choice is left empty, the saved setup should give that event no recording while the other events keep theirs. Also, when the event settings page receives the setup's resources, the view must be told that the event groups changed so the group list refreshes. Nothing guards either behaviour today. Tests should pin both so later changes cannot silently break them.

Both behaviours already appear to be handled by the wizard, so what I need is regression coverage, not production changes. I still need to check how the save path treats a null entry inside a per-event MultiData with DifferentItemsAllowed set to true. The risk is that a null slot either throws, shifts the remaining channels onto the wrong events, or records something for the empty event. The test should build exactly that case: take two media channels, choose SerialEventMode.ForEachMediaChannel, and add both through AddMediaChannelCommand. Then add a MultiData to recordChannels holding null for the first event and the second channel's entry from AvailableRecordChannels. Set a name template so each saved event can be found by channel name, and run SaveCommand.

For the check I read the result back through a fresh GSetConfigurationObject and the setup registry rather than trusting the wizard's own state. For the first event, GetRecordingChannels on its default task may hand back a null list when nothing exists, so I treat null as empty before asserting. For the second, I assert the macro result is Ok, that it has exactly one recording channel, and that GetRecordingChannelSettings points at the second channel's MediaChannel. That pins down that the slots stay aligned with their events.

The second test is about change notification. The view binds to EventGroups, which probably depends on Resources. So I subscribe to PropertyChanged on EventSettings, assign the wizard's Resources, and assert that "EventGroups" was raised. Checking the name is enough; the group contents are a separate concern.